Several test fixtures set up a programme by clicking through the programme menu's create popup step by step, each with its own copy of the same steps. That copy-paste makes the fixtures noisy and hard to change in one place. Tests should get a programme of N tasks with a single shared call.

Right now the task-filter fixture, in the method that returns tenantId, projectGuid and programmes, resolves the ProgrammeController and invokes CreateProgrammeButton on the ProgrammeMenuView. It waits for a CreateProgrammeView, types "3" into TasksInput and presses AcceptButton. It then waits until IncludedTasks.Count reaches 3. The resource timeline, resource jobs, prefab material, scene tools and section zone tests repeat this block almost word for word, differing in the task count, the local variable name and when and as what type the controller is resolved. I'll move it into ProgramRun next to CreateTenant, CreateProject and OpenProject, as a helper that takes the task count and returns the ProgrammeController.

Returning the concrete ProgrammeController keeps callers that use IncludedTasks working. The scene tools and section zone tests held the interface type, so they now get a more specific type, which is fine for them. The helper has to keep both RunUntil asserts with the same 1000/10 arguments, so a missing popup or a wrong task count still fails the setup loudly. It turns the count into text with ToString. The project must already be open before calling it, just as the inline code needed. This fixture then passes 3 and returns the result unchanged, so the tests that use it should behave exactly as before.